In the grid, the tooltip logic for a cell's description is a long inline conditional inside the cell template's binding setup. It is hard to read and it asks the column for the description twice. The behaviour should stay exactly as it is: marked-up descriptions appear as formatted text, plain ones appear as is, and a missing description gives no tooltip. The code should be easier to follow and check.

Right now the tooltip binding on the cell uses CellBinding with a lambda. The lambda pattern-matches `column.GetDescription(row) is string description` together with `column.IsValueDescriptionHtml`. When both hold, it returns `ToTextBlock(MarkupText.Parse(description), true)`. Otherwise it calls `column.GetDescription(row)` a second time and casts the result to object. So every conversion that does not take the markup branch hits GetDescription twice. The `(object)` cast is only there to make the two branches of the ternary agree on a type. That makes the icon/text/tooltip block noisier than it needs to be.

I'll move this into a small static helper next to CellBinding. It takes the description and the markup flag, and the binding lambda calls GetDescription once. The helper does an explicit `description != null` check instead of the `is string` pattern. It returns the TextBlock for markup and otherwise the description itself, which is null when there is none, so no tooltip appears. That matches the current outcome, assuming GetDescription returns string, which the new parameter type requires. A test should pin three cases: markup gives a TextBlock, plain gives the same string, and null gives a null tooltip even when the markup flag is set.